The Exam query pages and handlers are littered with redundant conversions, such as `.ToString()` on values that are already strings. These make the filter-building code noisier and harder to review. The wanted outcome is a cleanup across the Exam code that drops these no-op conversions while leaving every generated condition string and every response exactly as it is today.

In this page, the filter condition is built from hidden fields: `hid_ReqDept`, `hid_ReqDoctor` and `hid_PerformDept`. Each `.Value` is already a string, yet the code calls `.ToString()` on it. This happens both where the value is passed to `SqlEscape` and where `temp` is built on page load. Calling `ToString()` on a string returns the same string, so dropping it changes nothing about the text that reaches `gvInfoDataBind`. Null is not a concern here. Each use sits behind a `!= ""` check, and a null `Value` would already fail on the old `.ToString()`, so removing the call cannot introduce a new failure.

I am limiting this to a mechanical cleanup and not restructuring how the conditions are assembled. Any escaping stays as it is. The same kind of tidying belongs in the sibling Exam files: `e.Message.ToString()`, a doubled `.ToString().ToString()`, `Trim().ToString()`, and `Convert.ToDouble` wrapped around `GetFeeTypeLeft`. For that last one, I still need to confirm that `GetFeeTypeLeft` returns a numeric type that compares directly against `Convert.ToDouble(Fee)`. A check should pin down that, for fixed inputs, the produced `strCondition` and `temp` strings are unchanged.